The main menu's Options screen breaks when a player types something that is not a number into one of its fields, such as mouse speed. The pause menu already keeps the old value in that case, and the main menu should behave the same way. Separately, an empty consent file currently leaves the analytics object in the scene. It should be treated like a refusal.

In MainMenu the option fields are read with float.Parse or int.Parse straight from GUI.TextField. A single non-numeric character throws inside the GUI call, and the whole options panel stops working. I'm switching each field (mouse speed, FOV, effect and dialogue volume) to TryParse so a bad entry simply keeps the previous value. Validating after Apply would not work, because the exception happens while drawing. The consent check has a similar gap: Destroy(GameObject.Find("Lumos")) only runs inside the branch that parses the first line. An empty file never reaches it, so useLumos stays false but the tracking object survives. Moving the destroy outside that branch fixes this.

For tests, I extend the consent test. After Consent(""), loading the menu should show "New game" with no Lumos object. In the pause-menu test I first write consent "1", probably so that returning to the menu lands on the main menu rather than a consent prompt. Then I open Options and find the field showing "12". I type "abc" there and "14" in the next control, apply, and check that GameManager.MouseSpeed is 14. That proves the bad text was ignored without throwing.